A comment sits right after the last line that builds the dealer query in `lcSql`, before the `#endregion`. It describes pieces of other queries that "followed" the statement, but nothing follows it, so it only confuses readers. It should go, and the query must stay exactly as it is.

The query assembly in this region ends with the `regn_date` filter. That filter compares against `add_months(..., -12)` of `tdTransactiondate` and then appends `lcbranchwhere` and `lcsubbranchwhere`. After that comes a three-line comment saying the statement ends there. It then lists fragments that supposedly came after it: a reminder band with no SELECT, a breakup using an undefined `da`, a select list with no FROM, and a loan-details query. None of that text is present after the comment, so the note explains something a reader cannot find. It invites confusion or a hunt for missing code.

Rewording the comment would still point at text that does not exist, so I am deleting it outright. That touches no code, and nothing else needs to change. The only thing worth confirming is that the SQL string and the `:pfirmnumber` binding stay the same. An existing test or a quick comparison of the generated `lcSql` before and after should show the text is identical.